The Strip command repeats its limits as literal numbers in several places. The 1000 cap on U and V appears both in the command-line options and in the panel's number fields, and the 200000 ceiling on total pieces sits inline in the size check. If someone changes a limit in one place and misses another, the command line and the panel accept different ranges. Each limit should be defined once and shared by every place that enforces it.

Right now the interactive loop builds its U and V OptionInteger objects with a range of 1 to 1000. The panel's Create method passes the same 1 and 1000 to Number for its u and v fields, and its comment says that range matches the command-line option. That match only holds while both literals are the same. The heavy-work guard works out total as faceCount * set.U * set.V, as a long. It rejects the job only when total is strictly greater than 200000, and it passes that same literal to Progress.TooHeavy so the message can report it.

I'd move these numbers onto StripSettings as MaxCount and MaxPieces. That type already holds U and V and already has a Clean step that adjusts them, so the limits belong there. Clean probably clamps to the same 1000 bound and still needs a look, so it can use MaxCount too. I'm keeping the lower bound of 1 as a literal, because it's a basic rule of the option and not a tunable limit. MaxPieces is compared against a long, so an int constant widens without trouble. The strict greater-than stays as it is, which means a job of exactly MaxPieces still runs.

The Create comment that mentions "1..1000" will go stale if MaxCount ever changes, so I should reword it to point at the shared constant. A test should check that both option ranges report StripSettings.MaxCount as their maximum. It should also check that a total equal to MaxPieces passes the guard and that MaxPieces + 1 is rejected.